After a restart with a tank other than the first one saved, the tank slot area shows the first tank's slot group instead of the saved tank's. Only the slot group for the tank that is actually saved should be visible, so the UI matches the saved state.

The code that builds the slot groups creates one TankSlotGroup per entry in GameData.Tanks. It passes t == 0 as the third argument, which probably sets initial visibility, so group 0 always starts active whatever was saved. When the saved tank is index 1, a restart probably leaves group 0 showing, and possibly group 1 too once the saved state is applied. I'll pass false for every group and let the code that restores the saved tank turn on the right one. I still need to confirm that this restore path really activates the saved tank's group. If nothing activates a group when no tank is saved, that may be fine, but it needs a check.

The test extends the auto-set scenario. It drags tankAsItems[1] onto the TankManager, saves, runs, restarts and runs again. Then it reads the private slotGroups array through Inspector and asserts that exactly index 1 is active. This catches both a stale group 0 and several active groups at once.